Some places in the video frame provider and nearby media code wrap values in casts that do nothing, such as converting a value to the type it already has. They add noise and suggest conversions that don't happen. Remove them so the code reads plainly, without changing behaviour.

When the frame provider records a new D3D11 plane-view set, it stores the pool generation and device epoch with `Interlocked.Exchange` on `_d3d11PoolGeneration` and `_d3d11DeviceEpoch`. Each value passes through `unchecked((long)...)` first. That wrapper only makes sense if `planeViews.PoolGeneration` and `DeviceEpoch` are unsigned or wider than `long`. They are probably already `long`, which would make the cast an identity and the `unchecked` meaningless. The wrapper also misleads readers into looking for a wraparound that can't happen. Before dropping it I need to confirm the declared types. If either were `ulong`, the cast would be doing real work and removing it would break the build.

I'm passing the values straight through rather than changing the field types, because the fields are already `long` and the rest of the code reads them that way. The same cleanup applies elsewhere. Examples are the nullable clone fallback in the CUDA frame, a `uint` cast on `_mode`, and a `checked((long)...)` around an expression that is already `long` in the audio provider. No new test is needed. The build must succeed and existing tests must still see the same generation and epoch values.